When JsonQuery resolves to a JSON array of scalars that contains nulls, the cell result is wrong. It should come back as a comma-separated string, with an empty slot for each null, so that "x", null, 2 reads as "x, , 2". Positions must stay aligned and nothing should be dropped or fail.

In the test, JsonQuery returns scalars with their type: Int32 for ages, Double for 2.5, and String for unquoted text. Objects and filtered results come back as compact JSON, as with the people filter. The existing cases never reach an array of plain scalars that holds a null. The conversion code for JsonQuery results still needs a look, but it probably either serialises such arrays as JSON or skips or chokes on null elements.

I want scalar arrays joined with ", ". Each null becomes an empty entry, so the separators stay in place and the user can tell where values were missing. Numbers should print the way they do as lone scalars, so 2 shows as "2". The overall type reported is String. I need to keep the object and filtered-array paths, which still return JSON, separate from this. I'm renaming the test to cover arrays with nulls and adding the assertion for exactly "String:x, , 2".